Several identifiers in the configuration code are misspelled: "inital", "NonCnfig", "Ibjects", "Legecy". The misspellings make the code harder to read and to search. They should be spelled correctly everywhere they are used, and behaviour must stay exactly the same.

In the header-building loop, the foreach variable over hexAddress is called initalAddress. For each slot it appends "0000" when the entry is null or empty, and otherwise appends GeneralMethods.ReverseHex of the entry. I'll rename the variable to initialAddress. It is local to the loop, so nothing outside the loop depends on it. The null-or-empty test, the zero fill and the reversal stay as they are.

The renames in other files reach further. Mcu_NonCnfig_RelayList and Xbmcu_NonCnfig_RelayList are public static fields and are read from other classes, for example ConfigGeneralMethods.Mcu_NonCnfig_RelayList in the CraneBeamMotor visibility checks. Every reference has to move together, and I still need a project-wide search, including any XAML bindings or reflection, to catch stragglers. The compiler will flag any missed C# use. unknownIbjects and strRemLegecyCode are locals and carry no risk. No test should need new assertions, and the existing header CRC and relay bit-check behaviour should come out identical.